When several combination groups are enumerated together in GroupDataEngine2 and an earlier group advances, the later groups restart from the wrong place. They do not run through their full set of combinations again, so whole result rows are skipped. Each group should be enumerated independently from its own start, with the last group changing fastest.

In GoNextData_3, when group i advances, each later group j is run through GoNextData_3b again. It is passed groups[i].MaxValue + 1 as the starting value, so "the position just after group i". That is the wrong quantity. Group j's range is its own, and InitDataItem_3 fills each group from its own first position. Using the previous group's end as the start for group j only lines up with group j's own first position when group j directly follows group i; any group further on restarts at a value unrelated to its own bounds. It can then miss combinations such as the lowest pair, or fail to reset at all. The fix is to restart group j from groups[j].MinValue, which matches what initialization does, and to update the comment to say the same.

A test should pin down the full product for distinct groups. I'll use six positions, each a NumberDuring(2, 0), split into three two-position groups. Each group should cycle through 01, 02 and 12, giving all 27 strings in order with the last group fastest. The methods are non-public, so the test calls InitDataItem_3 and GoNextData_3 through reflection.